If the connection drops and comes back in the middle of the picks bonus, the bonus resumes in a bad state: a pick made just before the drop can still be treated as pending, and prizes the player already saw can go unpaid. After a reconnect, the bonus should resume cleanly, with no leftover pick and every prize shown paid. Separately, a jackpot result above the tiers the bet opens should award the highest opened tier.

When the bonus comes up, Africa_BonusCtrl's init sets m_iStu to BonusState.UI_INIT and m_bBonusFinish to false, then walks m_vecMapHnd. Nothing there resets the per-round pick data. A reconnect probably re-enters this same init, so data from a pick made just before the drop survives and the resumed bonus treats it as still pending. I call _Clear() in init just before the loop over m_vecMapHnd, not in some disconnect handler, because init is the one path that both a fresh and a resumed bonus take. I still need to check what _Clear touches and that it does not undo anything the loop over m_vecMapHnd sets up.

The test goes into the bonus, deals 0, clicks Tree0, waits 0.5 so the reveal is mid-way, then reconnects. It asserts BonusWin reads 20. A following Pick(2, 1) must show SelectSymbol_1_0 on Spot2/Animal, raise BonusWin to 35, and leave Money at 99985. The jackpot test also needs a fix: a bet of 50 opens only the mini, so I deal 3 (a grand) and still expect the mini's 502 and S4R_JP_0.